Two term-lookup methods in the EduPlate term code store a stored-procedure result in a throwaway local (`i`, `obj`) just to return it on the next line. Tidy these so each method returns its computed value directly, keeping behaviour identical and the code easier to read.

Two methods call Database.ExeProcScalar and park the result in a local before returning. One is the p_edu_eduTerm_CurSTermIDGet lookup, which parses the scalar's string form into `i` and returns `i`. The other is the p_edu_eduTerm_XNXQNameGet lookup, which holds the raw scalar in `obj` and returns Convert.ToInt32(obj)*10 + STerm_ID%10. Neither local is used for anything else, so they add lines without adding meaning. I am folding each into a single return expression.

Behaviour must not change. int.Parse on ToString() still throws on a null scalar or non-numeric text. Convert.ToInt32 still turns null into 0, and DBNull probably still throws. The arithmetic with STerm_ID%10 and the order of evaluation stay the same. No callers or other files need touching. Existing tests that check these returns for known term IDs should pass unchanged, and no new test is needed for a pure inline.